Converting a Word document can fail when it defines an abstract numbering with no level entries, or when a list instance ends up with no abstract numbering attached. The numbering lookup then either crashes on a null reference or reports the wrong abstract numbering id. Such numbering definitions should be tolerated. Affected paragraphs should simply get no list numbering, and the conversion should keep going.

While loading abstract numbering definitions, the code collects the Level descendants of each abstractNum. Only when that list is non-empty does it allocate `levels` and copy `abstractNumId` from `AbstractNumberId.Value`. So an abstract numbering with no levels keeps a null `levels` and also never gets its id, and any num pointing at it carries a definition with no id. The fix is to set `abstractNumId` unconditionally, before the level count check. That way every entry in `docxAbstractNumList` is identified, while `levels` still stays null when there are no Level elements, as the comment there already intends.

In the lookup by `numId`, the code takes `docxNumList[i].abstractNum` and reads `.levels` without checking it for null. A num whose abstract numbering was never resolved probably ends up with a null `abstractNum`, which throws there. I'll guard for a null `abstractNum` first, so the code falls through to the existing path that returns 0. A test should feed a document with an empty abstractNum and a num referencing a missing abstractNum. It should check that conversion completes, that 0 comes back, and that `lastNumList` is not updated for those cases.